In the grid-based viewers, row actions do not follow what the user clicks. In the spool viewer, clicking a row and then choosing Copy and Paste from the right-click menu should add a second copy of that row, but it does not. In the data item dictionary viewer, clicking one row's header and pressing Delete should remove only that row, and the rest of the list should stay. Mouse selection needs to drive these commands the way a user expects, so that editing with the mouse matches what is on screen.

The viewers sit on a GridView whose GridControl holds a DataGridView, and the Copy, Paste and Delete commands probably read the grid's focused or selected rows. Clicking a cell or a row header on the hosted DataGridView probably does not update that selection the way the commands expect. So the selection may still be empty, or may still point at whatever the code last set, when the user picks a command. The right-click that opens the popup menu matters too. It should keep the row under the pointer selected rather than clear it, otherwise Paste after a second right-click loses track of where it belongs.

I would rather fix this in the grid layer than in each viewer. Having SpoolViewer or DataItemDicViewer read the DataGridView's current cell directly would be quicker, but every other viewer built on the same GridView would then need the same patch. Fixing mouse-down handling once keeps the focused row and the selected-row set consistent for all of them. A header click should select exactly that row. A cell click should focus its row. A right-click should focus the row under the pointer before the popup menu opens. A click outside any row should probably leave the selection alone. I still need to check how the popup menu's Copy and Paste read the selection and whether they go through the same code as the toolbar commands.

The tests have to act the way a user does, not by setting the selection in code. I will fire OnMouseDown and OnMouseUp on the hosted DataGridView at a point taken from GetRowDisplayRectangle. For a header click the x position sits inside the row header. For a cell click it lies just past RowHeadersWidth. Popup items are reached through the ContextMenuStrip kept in the "strip" field of PopupMenuBase and clicked with PerformClick, with Application.DoEvents after each step.

Two cases should be pinned down. In the spool viewer, one row 5/1 plus a left click, right-click Copy, then right-click Paste must leave two 5/1 entries in SpoolList. In the dictionary viewer, three new items are added after whatever the list already holds. A header click on the first new row followed by Delete must leave only ITEM1 and ITEM2 after the original entries, which shows the click selected only that row.